When lookup values are resolved by property rather than by ID, a value that matches no object is skipped silently, even when the caller has asked for missing lookup items to be treated as errors. The property-based path should fail in that case, just as missing items are meant to be reported, so callers don't get quietly incomplete lookups.

Right now, for each value, the property-based branch calls TryFindObjectsByProperty on the vault and keeps only the first hit when there are any. If there are none, nothing happens. The current comment admits this: only the later ID step can report missing items. So throwIfNotExists has no effect on a miss here, and the caller gets a shorter list than the input with no signal. That contradicts what throwIfNotExists is asking for.

The narrowest fix is to check the flag in the no-match case and throw PropertyValueMappingException, keeping the first-hit rule and the silent skip when the flag is off. A null vault also yields no results, so with the flag set that case now throws as well. I should check whether that is acceptable. The comment should say the flag now fails the whole value. Tests should cover a property value with no match in both settings: with throwIfNotExists it throws, and without it the result is an empty or shorter list as before.